The CCS plug-in does not discover real Thorlabs CCS spectrometers. It keeps a list of connected devices and can report how many there are, but nothing searches the VISA bus for CCS instruments and opens them. Only the virtual device shows up. The plug-in should be able to look for attached CCS spectrometers (USB vendor 0x1313) and open each one. It should add every device that opens successfully, skip devices it already holds, and return the resulting device count. Calling it again after plugging in another unit should pick up only the new one.

Today the class holds m_ConnectedCcsDevices and an m_pViResourceManager field, and GetDeviceNum reports the list size. Nothing opens a VISA session or enumerates resources, so real hardware never reaches the list. The native entry points I need are viOpenDefaultRM, viFindRsrc, viFindNext and viClose, plus a CCSDevice that takes a resource string and opens through init(). I'll add a virtual InitializeDevices method. It opens the default resource manager lazily, allocating the session cell with Module1.@new. If the open fails it frees that cell and returns the current count, so a later call can retry.

Each call searches with the pattern "USB?*::0x1313::0x80??::?*::RAW". The first descriptor comes back from viFindRsrc itself, so for i > 0 I call viFindNext. When no CCS is attached, viFindRsrc returns an error status. I pass it through IsDeviceStatusOK, which probably logs it, and then leave the list untouched. That is the expected empty case, not a failure of the call. For each descriptor I check every existing device with IsSameCCSDevice. I only construct a CCSDevice when none matches, so a repeated call doesn't open a device twice. A device whose init() fails gets disposed right away, because its constructor already allocates native buffers and starts a polling thread. I close the find list only when the search succeeded, since otherwise there is no handle, and I free the marshalled pattern on every path. The descriptor buffer is VI_FIND_BUFLEN (256) bytes on the stack, matching VISA's descriptor size.

I'm not closing the resource manager in this method. It lives in the field and is reused across calls, and whatever disposes the plug-in needs a look to confirm it closes the session. Tests without hardware should pin down a few things. With no CCS present, the count stays at whatever the list holds, the virtual device only. A second call must not duplicate entries. The plug-in loaded from the Plugins folder should still expose its virtual device.